Several VFX tuning values are written as bare literals inside the logic. In this file these are the number of collapse debris pieces and the number of shockwave ring slots. Nobody can see or adjust these limits without digging through method bodies. They should become named, documented values so tuning is safe and readable.

In this file the collapse effect spawns debris in a loop hard-coded to 4 iterations. The ring slot allocator decides whether to evict by checking whether RingSlots.Count is at least 2. The comment beside that check talks about "both slots", so the cap of 2 only exists as a magic number plus prose. I want named constants, DebrisCount and RingFxMax, declared with the other tuning values, and the loop bound and eviction threshold should read from them. Values stay 4 and 2, so behaviour is unchanged. The same cleanup is happening elsewhere for the deck marker lift, the lava annulus outer radius, the sanctuary prefab radius, the sky dome scale and the fracture FX cap.

The comparison must stay >= so the eviction rule still triggers exactly when the slots are full. The "both slots" wording probably needs rewording so it doesn't contradict a tunable max. A test could pin that a third ring farther than the farthest existing one is dropped, a closer one evicts it, and the debris count stays four per collapse.